The screen tests reach into forms for their private controls and datasets through a helper named with a single letter, F. At the call sites, F<ContextMenu>(form, "cMenu") or F<Control>(dialog, "txtOverdraft_AMT") says nothing about what it does. A reader new to the suite has to go and look up the helper before a line makes sense. I want that accessor to carry a descriptive name, so that the tests read plainly as "the form's field named X". The rename should cover every test file consistently and leave test behaviour unchanged.

Across the test classes in the dramenix.tests namespace there is a generic helper, F<T>(form, name), that fetches a member of a form by name and casts it. Judging by the names passed, such as "dsBankCertificate1", "cMenu", "btnSave", "pagedDataTable1" and "dsFeeList", those members are the designer fields of the screen. The calls in this file cover several kinds of member. There is the typed dataset whose T_CM_BANKCOLLECTION table the List helper returns, and the context menu whose items are picked by text ("自动托收单", "手工托收单"). There is also a COSCOCFW button whose Enabled state is asserted, and plain Controls whose Text is compared, such as the bank name and number fields and the overdraft amount box on the dialog.

The problem is readability, not correctness. A one-letter name gives no hint that the call reaches into a form's fields, and it sits inside long assertion lines that are already dense. The reader has to decode it while also following the test's intent. The alternative the code suggests is to add typed per-screen accessors like the existing List(form) wrapper. That would multiply helpers for every dataset and control and still leave the generic lookup underneath. A single clear name for the generic accessor is the smaller and more uniform fix. I'm choosing Field<T>, because it says exactly what is retrieved, a field of the form, and it keeps the same type parameter and argument order. Every call site then changes only in its name.

Because the signature stays the same, the work is purely mechanical. Every F< call becomes Field<, with the same type argument, form and member name. In this file that covers List, the two context-menu lookups inside Opened and OpenedAndPainted for the automatic collection voucher, and the one for the manual voucher. It also covers the btnSave check on frmCommCertiEdit, the paired Text reads on frmHandCommCertiEdit, and the overdraft dialog's amount. The other test files use the same helper for their own fields, including the output-menu chooser, txtVOUCHER_NO reads, PagedDataTable caches, the lblbox label, cMenu_Update items and dsFeeList. They all have to move in the same change, or the build breaks wherever the old name is still referenced.

The helper's own definition has to be renamed too, wherever the shared base or static class that these tests pull it from lives. I still need to check whether anything else in the suite defines or imports a symbol called F, or already calls something Field. A collision with an existing Field member, or with a property of that name on a base class, would cause ambiguity. The compiler will flag any leftover reference, so that is the main safety net. I also want to grep for "F<" afterwards to catch uses in files I haven't opened yet.

Edge cases are few because nothing about lookup or casting changes. Some call sites sit inside lambdas passed to Opened, OpenedAndPainted, Preview and LastMessage. Those are rewritten the same way, and their deferred execution is untouched. Long lines grow by four characters per call, and some, like the paired bank-field assertion with two calls, grow by eight. I'll leave the formatting as is rather than reflow them and muddy the change.

No new test is needed, since behaviour is identical. The existing tests are the check: they must compile and pass unchanged after the rename. In this file that means the empty query result, the voucher type assertions, the COLLECTION_CD and INVOICE_NO values, the enabled save button, the bank name and number texts, and the "12500" overdraft amount, all asserted exactly as before.